The offline downloader Save methods, Brand among them, copy each loop item into a redundant temporary variable before inserting or upserting it. That adds noise across many near-identical classes. Tidy them so each row is passed directly, with behaviour left unchanged.

Today the Brand Save method takes one of two paths. On a first load it inserts every row with insertNoVersion. Otherwise it upserts: it looks up BrandDO.get by BrandId, inserts when nothing is found and calls updateNoVersion when a row exists. In both loops it first assigns the foreach variable to a local obj and then uses only that copy. The copy does nothing. It is a reference alias that is never reassigned or captured, so it only hides the fact that the row itself is written. Sibling downloaders such as Stock, Barcode, Employee, Dept, Company, GoodsDetail, VipParamConfig and PosGroupActions follow the same pattern, some with an outer nullable variable, so I clean them all up in the same way.

I use item directly and keep the branch structure, the lookup key and the existing upsert comment. I am not merging the branches or reworking the upsert, because this is meant to be a pure cleanup. No lambdas capture the variable, so closure semantics do not come into it. Tests only need to confirm the existing behaviour: a first load inserts every row, and a later load inserts new BrandIds and updates existing ones.